The shared gameplay-rules class is named V8Config, and call sites use names like BindM3, M3ProducerResolver and M3SelectedBuildingView. These names come from internal version and milestone labels and say nothing about what the code does. Readers have to know that history to follow garrison, wreck, bridge or command-validation code. I want these identifiers to describe their purpose, and the garrison-structure code in this file should refer to the config class by its descriptive name. Behaviour must not change. This is purely about making the rules readable and easier to find.

This file builds garrison structures from custom landmark obstacles. For each one it checks V8Config.IsGarrisonRole, then sizes the structure with V8Config.HpFor and V8Config.SlotsFor. The garrison eligibility path checks V8Config.CanGarrison, and structure damage is gated by V8Config.IsStructureDamageWeapon. None of that logic is wrong. The only problem is that "V8" is an opaque label for a static class that holds the gameplay constants and rule predicates, such as ReverseSpeedMultiplier, CanReverse, LeavesWreck, SalvageReward, IsCoverWeapon and IsTacticalAbility.

I'm renaming the class itself to GameplayConfig rather than adding a forwarding alias. A shim would leave two names for the same thing and keep the old one in use. Because the class is static and holds constants and rule predicates, the rename is mechanical. Every reference has to move at the same time, or the build breaks. That covers the five uses here, the crystal detonation check, the bridge damage helper and its doc comment, the wreck rules for wreck, salvage, reclaim and cover, both command-validation paths for tactical abilities, and the reverse check in UnitOrderSystem. In the same pass I'm clearing the other milestone-tagged names: BindM3 becomes BindRules, and M3ProducerResolver and M3SelectedBuildingView lose their prefix. Any callers of BindM3 and any remaining M3 types elsewhere probably need the same update, and I should search for them. The class summary still says "V8 gameplay constants", and that probably deserves a wording pass too.

Since no conditions, argument order or numeric values move, no behaviour should change. A test doesn't need new logic. Building the project is the real check, along with the existing tests for garrison eligibility, structure HP and slot sizing, and structure-damage filtering, which should pass unchanged. I'll also grep afterwards so that no V8Config or stray M3 identifiers remain in code or comments.